Two problems in the game's menus on Google Play builds. First, the leaderboards don't work: the Classic, Pro and Six Sigma buttons open a leaderboard UI that can't find anything, and high scores never reach Google Play, because the code still passes placeholder leaderboard names. It should use the real Google Play leaderboard IDs everywhere scores are shown or reported. Amazon builds should behave as before. Second, after the menu scene has been loaded more than once, a single Twitter login can produce several posts. One login should produce exactly one post.

In MenuGameButtonScript, the non-Amazon branches of the leaderboard code use strings like "LEADERBOARD_CLASSIC_ID", "LEADERBOARD_PRO_ID" and "LEADERBOARD_SIXSIGMA_ID". They appear both in the ShowLeaderboardUI calls and in the leaderboardName values passed to Social.Active.ReportScore. MainScript and MenuButtonScript have the same problem with "YOUR_CLASSIC_LEADERBOARD_ID" and its siblings. These are template placeholders, so Google Play rejects them. I'll replace each one with the matching Google Play ID: "CgkI1fTrrf0bEAIQAA" for Classic, "CgkI1fTrrf0bEAIQEA" for Pro and "CgkI1fTrrf0bEAIQEQ" for Six Sigma. The mapping has to be the same in all three scripts, so that the highscore, highscorepro and highscoresixsigma values each go to the right board. The Amazon branches, with names like "bungle_leaderboard", stay as they are.

I'm tempted to pull the IDs into one shared constant holder instead of repeating literals in three scripts. The code already repeats its Amazon names inline in each place, though, and this fix is only about making the boards work. So I'll keep the literals and check carefully that the three scripts match. A shared holder can come later. Further files may also still carry placeholders, so I'll search the project for any remaining "LEADERBOARD_" or "YOUR_" strings.

The Twitter issue comes from TwitterManager.loginSucceededEvent being a static event. TwitterLoginSucceeded marks a completed login and posts. The script subscribes to the event, probably when the button starts up, and I still need to confirm where. When the scene unloads, the handler stays on the static delegate. That keeps the destroyed button reachable and makes it post again on the next login. Unsubscribing in Unity's OnDestroy matches the component's lifetime and fixes this. Removing a handler that was never added does no harm, so this works even if the subscription only happens under some conditions. I'll also check whether other scripts subscribe to Twitter or other static events without ever unsubscribing.

For testing, I want one check that reloads the menu scene several times, logs in once, and confirms exactly one post. On a Google Play build, I want to confirm that each of the three leaderboard buttons opens the correct board and that ReportScore succeeds for each mode. On an Amazon build, I want to confirm the bungle_ names are still used.